The point-of-sale application's code still sits under the old Ixbenix root namespace. The whole codebase needs to move to Pos_dk, sale views included, so that names match the product identity and every file agrees on a single root namespace.

This sale view partial for DynamicSaleView declares itself in Ixbenix.View.Sale. It imports Ixbenix.Dankort, Ixbenix.Fiskaly, Ixbenix.Helper, Ixbenix.Models and several sub-namespaces, plus Repository, Services and ViewModel. The rename touches the whole project: other DynamicSaleView partials, OrderView, DailyReportAllEditView, FiskalyAPI and PrintServices all move to Pos_dk. Partial classes must share one namespace, and imports must resolve. This file therefore can't stay behind, or the DynamicSaleView parts would split into two different types.

A plain textual replacement of the Ixbenix prefix is enough here, because only the using directives and the file-scoped namespace mention it. Other files also contain fully qualified references, static usings and aliases, and those need the same treatment. The XAML x:Class attributes, xmlns clr-namespace mappings and the project's RootNamespace probably need updating too, and that still needs a look. The real test is a clean build with no leftover Ixbenix references. The XAML-backed views should also still load at runtime.